The storage/interaction panel in Survival.Views.UIPanels shows its description and action-button label as raw strings. They should appear localized in the player's language, with the description coming from the interface strings and the button label from the button strings.

Today the panel keeps `_description` and `_actionText` as plain Unity `Text` fields. The fill method assigns the incoming `description` and `button` strings straight to `.text`, so whatever key or raw string arrives is shown as is. I plan to switch both fields to `TextLocalization` from Acme.Localization.Components. Each will call `Set` with a category: "Interface" for the description and "Buttons" for the action label. Doing the lookup in the view keeps callers passing the same keys. The name label and the `_texts` array stay unlocalized.

Changing the field types breaks the serialized references, so the prefab needs the components swapped and re-linked. I also plan to drop the empty-array initializers on `_icons` and `_texts` and rely on serialization. Any code that builds the panel outside a prefab still needs a look for null arrays. A test should check that the description and button come out localized under the right category.